The document list that shows wiki pages and discussion topics checks the viewer's access to each page's wiki and each topic's discussion group without saying which permission it needs. Other permission checks, such as the project list for editing a case, name their permission, so this one is unclear. A row only needs the viewer to be able to read the item. The check should ask for read permission outright, so that the list shows the same rows a reader can open, and so that the call stays correct if the way access is checked changes.

Right now, when the list renders a wiki page row, it calls GetSecurityToken().Assert with ACLSection.Wiki and the row's ixWiki, passed through NullToZero. For a discussion topic row, it first skips the row if ixDiscussGroup is null, then calls Assert with ACLSection.DiscussGroup and the group id. Neither call names a permission. What the two-argument form actually grants by default still needs a look. Either way, reading the list as it stands does not tell you which level of access it means. Elsewhere, callers pass an ACLPermission value, as BugViewTopBar does when it passes Write to DlgListOfProjects.

What a list entry needs is the right to view the item, so I'm passing ACLPermission.Read to both calls. I'm not asking for Write, and I'm not leaving the default in place. Read matches what clicking the link needs: opening the wiki page through "default.asp?W" or the thread through DiscussThreadURL. Any other two-argument Assert calls in the project should probably get the same treatment, and those still need checking.

Some edge cases. A null ixWiki becomes 0, and it still goes to Assert with Read, so how section id 0 is handled is unchanged. A null discussion group still skips the row before Assert is ever called. The running index ix only advances when a row is drawn, so hidden rows leave no gaps. A test should pin these down. A user with read access to a wiki or group sees its rows. A user without it sees none. The positions of the rows that are shown stay consecutive.